Log entries written to the message log show the time on a 12-hour clock with no AM/PM marker. As a result, an entry made at 2 in the afternoon looks the same as one made at 2 in the morning. The logged time should be unambiguous so the order of events can be read reliably.

The log line is built in the BLL.File namespace. It starts with the exchange text and then "Date : ", followed by today's date in dd/MM/yyyy form. Next comes " Time : " with the current time formatted with "hh:mm:ss", and then the message. The "hh" specifier gives the hour from 01 to 12. With no "tt" designator, afternoon and morning hours cannot be told apart. Switching to "HH" gives 00–23 and removes the ambiguity, and it is the smallest fix. Adding " tt" would also work, but its output depends on the culture and makes the line longer. A 24-hour clock is probably what people reading the log expect anyway.

The round-trip through ToString and Convert.ToDateTime stays as it is. Because of it, fractions of a second are still dropped, as the surrounding code already does, and I am not changing that here. The file naming and the log\Err folder are untouched. A test should check that a time such as 14:05:09 is written as "Time : 14:05:09". It should also check that midnight is written as "00" rather than "12".